The PE template copy routines load their parent row (the template/parent-system relation) from the object context using a load rule specific to each call site. Object lookups across the business layer and the Kdb UI should use one common load behaviour, so that parent and related objects resolve the same way everywhere.

Right now the Copy<T> method looks up its RelPETemplateParentSystem parent with GetObjectFromTable and ObjectContext.LoadRules.Delayed. It then throws an ApplicationException if the parent comes back null. After that it searches RelPETemplateSystemRelPETemplateParentSystem for an existing copy keyed on overrideUid or PESystemUid. Other places use other rules for the same kind of lookup: Delayed in the sibling Copy methods, OverwriteNone|UseDefaultData for related properties, and Caching in the UI. I am moving all of these to LoadRules.Preferred, so that every lookup gets the same load behaviour.

Here the change is just the rule argument. The null check and its message stay as they are. I am not changing the signature or the override lookup. Preferred probably loads or refreshes the row differently from Delayed. A test should therefore copy a system under a parent system that exists and one that does not, and check three things. The parent resolves, the FindFirst match on overrideUid versus PESystemUid still picks the right child, and the missing case still throws.